When a request made through the Refit client fails, this service does not retry it. It gives up on the first error. A failed request should be retried two seconds apart, the same way the other data stores do, so that a brief network or host failure does not reach the user.

Right now the Polly policy here handles only HttpRequestException and waits retryDelay, two seconds, between attempts, up to maxRetryAttempts. The comment says every other exception propagates at once. Refit probably wraps the underlying HttpRequestException in its own ApiRequestException, so the policy never matches. The first failure then escapes with no retry. I could unwrap inner exceptions with a predicate, but chaining .Or<ApiRequestException>() is simpler and says what we mean. The other data stores get the same one-line change, so all of them stay consistent.

Bare HttpRequestException is still handled in case something throws it unwrapped. Exceptions of any other type still propagate straight away. I'll update the comment to describe both cases. A test should point the first host at an unreachable address and the next one at a working backend, then check that the call still succeeds on the later attempt.